Many queries over the scanned-image tables filter on readErrorType by comparing it to a bare 0 to mean "read without error". The literal hides its meaning and scatters the same magic number across many files. The wanted outcome: every such check states its intent through the project's enum values, and query results stay exactly as they are.

In this file, the method that lists error-free image file names and the one that collects FrameLessLockSheetImageFileAll rows both test readErrorType against 0. The second one already compares sheetImageType to (long)Enums.sheetImageType.correctAnswer, so one condition reads through an enum and its neighbour through a magic number. The same literal 0 check appears in the other query files too. I want a NoError member on an Enums.ReadErrorType enum, with value 0, and each comparison written against it. That follows the Enums pattern these queries already use and keeps the intent in one place. I cast to long wherever Field<long> reads the column. In the correct-answer lookup that goes through Convert.ToInt32, I cast to int.

Behaviour must not change. NoError has to be exactly 0, and each cast has to match the type the comparison uses. While I am in these files, I could also turn the sheetImageType == 1 check into Enums.sheetImageType.read. I am leaving the literal 5 checks alone because I cannot be sure which member they match. A test should confirm that rows with a nonzero readErrorType are still excluded and that the results keep the same order as before.